The chat window render methods (RenderChatWindow_Full, RenderChatWindow_Last and RenderChatWindow_Last2) and the emote-to-effect lookup use local variables with meaningless names such as num, num2 through num7 and result. Anyone tracing how the chat backdrop is sized, how typed text scrolls, or how the fade is applied has to decode each number by hand, and the three near-identical methods are easy to misread side by side. The locals should carry names that say what they hold, with rendering and emote behaviour left exactly as it is today.

The three chat window render methods share one shape. A float starts at zero and collects the measured heights of the messages, each cut to the 250-pixel box width, plus one line for "I". Two ints hold the X and Y of v2LowerLeft. Another float is the alpha: it starts at 1 and takes the first message's fRenderAlpha unless the "ChatWindow" input is active. A third float measures the typed input against 250 and is clamped at zero, so long input shifts left. An int counter and a float offset then track the message lines as they are stacked upward from iBottom - 25. All of these are named num through num7, so the same number means the same role across the three methods, but none of the names says anything.

My plan is to give each role one name and use it the same way in all three methods: fBoxHeight for the summed height, iLeft and iBottom for the corner, fAlpha for the fade multiplier, fInputShift for the leftward scroll of the input text, iLine for the counter and fLineOffset for the running vertical offset. The emote lookup's result becomes enEffect, matching the en prefix of the enEmote parameter. The prefixes follow the convention the surrounding code already uses (sMessage, cColor, fRenderAlpha, lxChatMessages, v2LowerLeft), so the new names fit in.

I am choosing a rename only, not a merge of the three methods into one shared helper, even though the repetition invites it. The methods differ in which messages they count and draw: only index 0 in Last2, those with fRenderAlpha above 0 in Last, and every message in Full. Folding them together would change structure and risk small behaviour differences, and that is beyond this task. Keeping the method bodies as they are, with only the local names changed, means a reader can compare them line by line and trust that nothing moved.

The care needed is in keeping every expression the same. The casts have to stay where they are: (int)fBoxHeight for the rectangle height, (int)(fBoxHeight - MeasureString("I").Y) for the top offset, and (float)iLeft - fInputShift for the input position. The constants 250 and 25, the alpha factor 0.5f on the backdrop, and the blink test iInGameFrameUpdates % 40u > 20u all stay as they are. iLine is still incremented in every method and, as far as these methods go, never read. I keep it so the bodies stay the same; whether it can be dropped is a separate question. The existing comments in Last2 and Full already describe the logic in words that fit the new names, so they need no edits.

In the emote lookup only the local changes name. The default is still _GUIEffects_Emote_Heart, so Laugh, Cry and any other emote without a case still get the heart effect, and every case keeps its current target. All of the renamed variables are locals, so no other file should need to change. I'll still check that nothing in the class already uses these names in a way that could shadow or clash, though locals in separate methods shouldn't collide.

For checks: the build must still succeed, and the rendered chat window should match the current output pixel for pixel in each mode. That covers empty input, input wider than 250 pixels that has to scroll left, the active input with a blinking cursor, and faded messages when the input is inactive. For the emote mapping, a check over every Emotes value that the returned effect is unchanged, including the heart fallback, is enough.